When an animation is asked to play with checkexists set and the clip is already playing, its current time and speed still get overwritten, which disturbs a running animation that should be left alone. Also, when a playing clip is restarted, the requested start time is ignored. Both should honour the caller's intent.

Right now the method writes time and speed onto animation[clip] before anything checks whether the clip is playing. The comment there admits this: with checkexists true, the call returns early but has already changed the running clip's time and speed. Further down, the restart path calls PlayQueued with QueueMode.PlayNow. As the comment says, that returns a duplicate state separate from animation[clip], and only the speed is copied onto that duplicate. So the requested time is lost and the restarted clip probably begins from zero.

My fix is to test checkexists together with animation.IsPlaying(clip) before writing anything, so an already playing clip is left untouched. I prefer this to moving the writes after the later branch, because the non-playing path still needs time and speed set on animation[clip]. The existing checkexists return inside the playing branch probably becomes unreachable, but it is harmless, so I leave it. On the queued state I keep the returned AnimationState and set both speed and time on it. Tests should pin down three things. With checkexists true, a playing clip keeps its time and speed. With checkexists false, a restart begins at the requested time and speed. A clip that is not playing still gets both values.